The job's container location can't be read back from a job: its address can only be set, and nothing records how far the location has been reported. The container view needs both, to show the address and to enable the right buttons.

Today `JobAddress` on the job is write-only. The setter goes through `IPropEqualCheckExt` with the "JobAddress" name, but there is no getter. The container screen wants to write `Latitude` and `Longitude` onto `_job.JobAddress` and hand the address to `ResetContainerlocationController`, so it must be readable. I'm adding a getter that lazily creates an empty `JobAddress` when the field is null. I prefer that to returning null, which would push null checks into every caller. It also matches the meaning that an empty address stands for "not reported yet". The lazy creation doesn't raise a change notification, which seems acceptable for a default value. If someone sets the property to null, the next read yields a fresh empty address.

The screen also switches on `Job.LocationReportingState`, so I'm nesting that enum in the job with `NotReported`, `ReportedOutside` and `ReportedInside`. I'm exposing a plain `LocationStage` property that defaults to `NotReported`.

Tests should pin down that the getter is never null, returns the same instance on repeated reads, and that a new job starts at `NotReported`.